Obstacles given a plain speed vector with no boomerang are supposed to keep moving once released, but they seem to stay near where they started. Non-boomerang obstacles should travel at their assigned velocity, and boomerang obstacles should keep oscillating as they do now.

ApplyMotion waits for the obstacle to drop below the camera's top edge, waits the delay, releases physics, records startPos, sets rigid.velocity to spdVec in one branch, stamps startingTime, and then always sets base.enabled to true. That turns on Update, which oscillates the body around startPos using the boomerang frequency. When bmrg is zero there is nothing to oscillate, but Update still runs every frame. It probably overrides the velocity just applied, which holds the body near startPos instead of letting it travel along spdVec. So the fault is that Update is enabled without any condition.

I could add an early return inside Update when bmrg is zero. Leaving the component disabled is simpler, though: Update then only ever runs for a boomerang and needs no guard, and there is no per-frame call for plain motion. I'll enable it only when bmrg is not approximately zero, using Mathf.Approximately so a tiny float frequency counts as none.

One risk is that a disabled component must still see the first collision, since OnCollisionEnter adds drag, swaps the material and removes the component. I believe Unity delivers collision callbacks to disabled scripts, but I still need to check that. The header comment also needs updating to describe the two cases.

A test should check that an obstacle with bmrg equal to zero moves steadily along spdVec after release. It should also check that a boomerang obstacle still oscillates around startPos, and that both still react to their first non-floor collision.